The detail section of this check document form has a multi-select report-type box at (114, 118), and the form's constructors fill its choices: one offers two, 蔬菜 and 水果, and the other offers seven. The constructors refer to that box as ckbBoxReportType, but the form's setup code creates and lays it out under a different field name. The two halves no longer agree, so the constructors cannot reach the box they are meant to fill. The setup should create the box under the name the form's code uses, with no change to how it looks or behaves.

Right now InitializeComponent builds a DevExpress CheckedComboBoxEdit and holds it in a field named CheckedChoiceBox. It wraps the Properties in BeginInit/EndInit, adds the box to detailGroup's Controls, and sets its details: EditValue is an empty string, Location is (114, 118), Name is "CheckedChoiceBox", there is one Combo button, TextEditStyle is Standard, Size is 225×20 and TabIndex is 6. The constructor in the form's code refers to the same box as ckbBoxReportType. Its comment says setup creates the control and each constructor adds its own choices. So the form's code expects a field that setup never assigns.

The cause is a rename that only half happened. The constructors moved to ckbBoxReportType, and the setup method still uses the old field. As things stand, this probably fails to compile. If a ckbBoxReportType field is declared somewhere, it would compile, but the constructor would then hit a null when it adds items.

I could go the other way and change the constructors back to CheckedChoiceBox. That would be a smaller edit. But ckbBoxReportType says what the box is for, report type, and the form's code has already settled on it. So the setup is the part to bring into line. That means every use of the field in InitializeComponent: the construction, the BeginInit and EndInit calls on Properties, the detailGroup.Controls.Add call, and the property assignments in the control's block. Location, size, tab index, button set, edit style and the empty EditValue all stay exactly as they are, so the layout and tab order in detailGroup do not move.

I will deliberately keep the runtime Name string "CheckedChoiceBox", and the old comment header above the block. The Name is what code that finds controls by name, or saves layout, would see. I have not yet checked whether anything relies on it, so keeping it removes one source of risk. A later pass can change it once a search shows nothing depends on it. The cost is that the designer's comment and Name no longer match the field. I accept that for now.

There are other places to check. The field declaration for the box lives outside InitializeComponent, in the part of the class that declares specLabel and the other controls. It must be declared as ckbBoxReportType of type CheckedComboBoxEdit, and the old CheckedChoiceBox declaration must go. Otherwise a stale null field would linger. I also need to search the whole project for any remaining use of CheckedChoiceBox as a member, for example in save or load code that reads the checked items. Any such use would break or read the wrong thing. The constructor that offers seven choices needs the same name as well.

A test should build the form through each constructor. It should assert that ckbBoxReportType is not null and is a child of detailGroup. It should check that the box has two items for the constructor that offers 蔬菜 and 水果, and seven items for the other. It should also pin the unchanged layout: location (114, 118), size 225×20, TabIndex 6, and the Name still "CheckedChoiceBox". The two-item constructor also looks up CheckProduct and uses the result without a null check, so its test will need that row present in the test data.